Several test fixtures each build the same quality level by hand: a QualityLevel whose opaque, transparent and points materials use the Standard shader. The copies can drift apart, and every new fixture pastes the block again. The test scenes should get their model materials from one shared place.

Right now this root fixture creates a QualityLevel with ScriptableObject.CreateInstance and gives it three Standard-shader materials named "opaque", "transparent" and "points". It then wires that level into QualityManager's _qualityLevels. The same four lines appear in the ModelLoad tests, in two TallafenJobs setups, and inside the private ViewerModel constructor in Tests.XR. Nothing in the code keeps those copies the same. If one fixture changes a shader or a material name, the scenes quietly stop matching.

ViewerModel's constructor already builds exactly this object, so I'll pull that into an internal static Materials() on ViewerModel that returns the QualityLevel. Every fixture, and the constructor itself, can then call it. I keep it as a plain factory instead of a cached instance, so each test still gets fresh materials and there is no shared state between tests. This file is in Tests.Root and the ModelLoad file refers to the method as Tests.XR.ViewerModel. So I need to check that the short ViewerModel name resolves here, probably through a using Tests.XR. The tests should show that the wired QualityManager still receives a single level whose three materials carry the same names as before.